Bulk document update fails to import an Excel sheet when the selected documents have no user revision series, meaning USER_REV_NO_VALUE, USER_REV_NO_INDEX and USER_REV_SERIES_ID are all null. A user who exports a template for such documents, edits something simple like the description and imports it back gets an error instead of updated rows. Importing should work for these documents exactly as it does for documents that have a revision series, and the edited values should appear in the grid afterwards.

When the import fills the common dataset row from the telescope lookup, and the target USER_REV_NO_VALUE is still DBNull, it copies USER_REV_NO_VALUE and also copies USER_REV_SERIES_ID into LCS_REV_ID and USER_REV_NO_INDEX into USER_INT_REV_ID. Further down, REV_SERIES_ID is copied into REV_ID. Each of these copies calls ToString() on the source value. When the source is DBNull, that gives an empty string. LCS_REV_ID, USER_INT_REV_ID and REV_ID are probably typed as integer columns, so assigning "" fails the conversion and the whole import stops.

The fix is to assign the raw object and drop the ToString() call. A DBNull then stays DBNull, which an integer column accepts, and a real value still converts as before. I considered mapping empty strings to null or wrapping each copy in a null check. Assigning the object directly is simpler and keeps the column typing in charge. USER_REV_NO_VALUE keeps its ToString() because it is probably a string column, where "" is acceptable, so I leave it alone. I still need to check whether later code reads LCS_REV_ID or USER_INT_REV_ID and expects a non-null value.

The test should build this exact case. It creates two documents, nulls all three user revision fields in DOC_INFO, and generates a template with a changed Document Description. It then runs the private BulkImport with the dialogs auto-answered and asserts that the first grid row's DOCUMENT_DESC is "imported title". That pins down that the import finishes and actually applies the edit, rather than only proving that nothing was thrown.